Error codes in DorlaRexException are passed around as bare string literals such as "pdf-03", "pdf-04", "cms-03" and "api-00". They are repeated by hand across the PDF, CMS and API code. That makes typos easy, and one code can drift from its meaning. It also gives callers nothing stable to compare against when they handle specific failures. I want every throw site to refer to a single named definition of each code, kept in the exception class. The code values callers already see must not change, so existing error handling keeps working.

This file throws DorlaRexException from several catch blocks, and each one passes a hard-coded string as the code. A DocumentException while writing becomes "pdf-04". An IOException becomes "pdf-03". That covers the write paths, page size lookup, signature-field enumeration, field positions and field removal. Failures while adding a signature field, an annotation or a form field become "pdf-07", "pdf-08" and "pdf-09". Literals of the same kind appear in the signing and verification code and in the CMS and API layers. Nothing ties "pdf-03" in one file to "pdf-03" in another except careful typing.

The fix is to name each code once as a public constant on DorlaRexException and reference that constant wherever the code is thrown. The mapping here is EC_PDF_ERR_WRITE_TO_OUT for "pdf-04" and EC_PDF_IO_ERROR for "pdf-03". The signature-field, annotation and form-field failures map to EC_PDF_ERR_ADD_SIGFIELD, EC_PDF_ERR_ADD_ANNOT and EC_PDF_ERR_ADD_FORM_FIELD. I could add a new enum type or a new exception overload instead, but that would change the constructor signature and the code type that callers read back. Plain string constants keep the constructor and the returned values as they are, so only the call sites change. The messages and the wrapped inner exceptions stay exactly as they are.

One thing I need to preserve is that the field-removal path maps both IOException and DocumentException to the I/O code. That is existing behaviour, and renaming should not quietly reclassify it. Elsewhere, an oversized CMS signature is also reported under the I/O code, and one verification path reports every failure under it too. I am keeping all of those mappings as they are, because this is a naming change, not a change in semantics. Each constant must hold exactly the old literal, for example EC_PDF_IO_ERROR must equal "pdf-03". One constant spelled EC_PDF_UNKNONW_ERROR is used by other code. I need to check that its declaration matches that spelling before building.

The other files move in step. The signer uses the null-input, field-not-found, unknown-error and LTV codes. The CMS signer uses the parameter-combination, content-not-signed, content-not-found and serial-path codes. The API client uses the connection-error code. All of these constants have to exist in DorlaRexException with the right values. I should also search the project for any remaining quoted "pdf-", "cms-" or "api-" literals passed to the constructor, so none are missed. The comparison against "vs-16" in the CMS code checks a verification error code and is not a DorlaRexException code. It still needs a look to decide whether it belongs in this cleanup.

A test should pin down that each constant equals its historical string. It should also trigger a known failure in this file, such as a signature-field add that throws, and assert the exception's code equals both the constant and the literal "pdf-07". The message and inner exception should be unchanged.